When a signature text element has no font set, computing its height fails, both through the printer measurement and through the Graphics measurement. An element without a font should measure as having no text size, so that layout keeps working instead of failing.

Both height paths measure the text with the element's font and store the result in textHeight and textWidth before calling GetHeight. The printer path passes the font straight to printer.MeasureString. The Graphics path passes it to graphics.MeasureString with StringFormat.GenericTypographic. Neither checks the font first, so a null font reaches the measuring call and measurement probably throws. The printer argument is already checked for null, but the font is not. I want a missing font to count as "no text", so I use Size.Empty in the printer path and SizeF.Empty in the Graphics path. Both fields then become zero, and GetHeight falls back to whatever padding it adds.

I am not making a null font an error. Callers probably set the font later, and an empty element should still lay out. The text value itself is left alone. LineRightPadding, LineBottomPadding and Draw read the stored size, so they now see zeros. Draw probably still needs its own look for a null font. The Graphics path still sets TextRenderingHint on the caller's Graphics before measuring, even when the font is null. Tests should show that both overloads return the padding-only height with a null font and leave textWidth at zero.